On machines that have neither SQL Server LocalDB nor the Microsoft ACE OLE DB provider, for example under Mono or on a bare test box, the map's database cannot be used. The connection always falls through to the Access file, whose provider is missing, and the SQLite path exists but yields nothing. Geocoding, routing and the route cache need a working store there. The app should fall back to a local SQLite file, creating it with the needed tables on first use. LocalDB should still take precedence, and Access should still be used where it is available.

Today GetConnection picks LocalDB when IsLocalDBInstalled says so and otherwise returns the ACE/Jet connection to MapDB.accdb. The matching connection-string method follows the same two branches. GetSQLLiteConnection returns null and IsSQLiteDB returns false, so SQLite can never be reached. Where ACE is not registered, every caller ends up with an Access connection that cannot open. In the check where opening fails, the code falls back to building a MapDB and counting its Routes. That count fails too on such a machine, and the exception escapes from the check.

The real gap is that nothing asks whether ACE exists. I want a probe next to IsLocalDBInstalled: look for the Microsoft.ACE.OLEDB.12.0 key under HKEY_CLASSES_ROOT, and cache the answer in a nullable field just as the LocalDB probe caches its own. Any exception while reading the registry, such as no registry under Mono, counts as "not installed". IsSQLiteDB then becomes "neither LocalDB nor ACE". I could have made SQLite a configured choice or tried it before Access, but a derived rule keeps existing installations on exactly the engine they use now. SQLite only applies where nothing else can work. In GetConnection and the connection-string method, I insert the SQLite branch after LocalDB and before the Access fallback. The SqlCe path stays unchosen.

For the connection itself I put the file name and string building in one helper, so both entry points agree. I use Path.Combine on GetDBDir and MapDB.sqlite because the native SQLite library receives the path and needs the system's separator, not a hard-coded backslash. Following the SqlCe pattern, I decide whether the file is new before constructing the SqliteConnection, since opening it creates the file. When it is new, I open the connection, run one command that creates Locations, Routes (with StartId/EndId referencing Locations) and WayPoints (referencing Routes), close it, and return the connection closed, as the other getters do.

Edge cases: a file that exists but lacks the schema is taken as-is, the same trade-off SqlCe makes. The cached probes mean a provider installed while the app runs is not noticed until restart, which matches LocalDB. In the failing check, I wrap the MapDB route count in its own try/catch. The failure then stays inside the check instead of escaping, and each later GetConnection simply tries the database again.

Other pieces go along with this. Tour's Color is held as an object behind the Brush property so that Tour loads where no WPF assembly is present. The route-not-found message in the map control formats the two locations' Address values rather than the location objects. The distance-matrix control's worker threads will hit this store too. I should check that the Mono.Data.Sqlite reference is added to the project, and that the data context built by MapDB works over a SqliteConnection. I infer that last point but have not confirmed it.

Tests should pin down the whole fallback on the SQLite file: geocoding, routing and the route cache each start on empty tables. They should show that a fresh directory gets the three tables and that a second call does not try to recreate them. Tour segment tests, from the depot over the stops with the return leg carrying pickups, exercise the Tour change under a runtime without WPF.